The ramp-up section of the printout has fallen out of step with the ramp-up view model context and with the chart row type it fills. The printing code still asks the context for its charts under the old names, and it still builds title-only chart rows with a single title. Both have changed, so this code no longer matches what it depends on. The printout should again produce the same rows as before: the speed/time and power charts, the two torque charts, and the title-plus-hint rows on the error paths, each taken from the right dialog curve.

Right now the method that builds the ramp-up print data reads four properties from RampUpViewModel.Context: RampUpDown, PeakCurrentCurve, MnRampUp and MnRampDown. It passes each one to GetChart with a translation key, or to RampUpCurveCreator.HandleErrorHints. It also makes RampUpTimeChart rows that carry only a title in three places. Two are early exits in the main method: one when RampUpDownTimeExceedsLimit is set, and one when HideTorqueCurves is set and HandleErrorHints says not to show the curves. The third is in GetChart when there is no RampUpResult at all. The context now names its curves after the dialogs they belong to, and RampUpTimeChart takes a second constructor argument. So every one of these call sites has to change.

The mapping is the part I have to get right. Matching by position is not enough. "Sizer_ID_tn" is the speed/time chart, so it reads DialogTimeOverSpeed. "Sizer_ID_Pt" is the power chart. It used to be fed from PeakCurrentCurve, and that name never fit a power chart, so it now reads DialogPowerOverTime. The ramp-up and ramp-down torque charts read DialogTorqueOverSpeedRampUp and DialogTorqueOverSpeedRampDown. The HandleErrorHints calls must use the same contexts as the charts they describe. The exceeded-time hint goes with the time-over-speed curve, as it did with RampUpDown before. The hidden-torque hint goes with the torque ramp-up curve, as it did with MnRampUp.

For the title-only rows I pass null as the second argument. These rows have no curve behind them: they are the hint row, the combined "Sizer_ID_MnRampUpDown" title row, and the empty-title row used when there is no result. Null says plainly that there is nothing to draw. I could look for or add a single-argument overload instead, but that would hide the difference between a title row and a chart row. It would also mean adding code to the chart row type just to keep this file unchanged. I still need to check how the rest of the printing pipeline treats a null second argument. My guess is that it already expects one for rows with no chart, because GetChart has always returned title-only rows when there is no result.

The control flow does not change. The speed/time and power charts are still added before the torque check, so they print even when the torque curves are hidden. The exceeded-time path still returns after adding only the hint row. The hidden-torque path still returns early only when show is false. When show is true it falls through to the two torque charts. These edge cases keep the behaviour they have today. Only the data sources and the constructor call change.

Other files are being brought into line at the same time. In a dimensioning data collector, ValidationResult.Default becomes ValidationResult.Unknown. In cable view models, named arguments on NumericOutputValueWithName become positional ones. In the geared view models, a mechanical brake suitability header override is added. I still need to look for anything else that reads the old context properties or calls RampUpTimeChart with one argument, such as other printing collectors or the on-screen curve views, so that the build is clean.

A test should cover each branch. First, with a normal result, the data should contain four rows in the order time, power, torque up, torque down. Each row should come from its own dialog context, and above all the power row should come from the power-over-time curve. Second, with RampUpDownTimeExceedsLimit set, there should be exactly one row, with the translated hint and a null chart. Third, with HideTorqueCurves set and show false, there should be three rows, and the last one should be titled with the combined torque title, the separator and the hint. Fourth, with no RampUpResult, each chart row should have an empty title and a null chart.